The building list has two crash or garbage cases. First, when the list holds only one item, the scroll-rate calculation divides by zero and the view scrolls to a nonsense position. Second, an UnlockGround building that already has a copy on every listed ground indexes past its require values. Wanted: a single-item list scrolls sensibly, and a fully built entry counts as unlocked and at its max instead of failing.

The scroll code computes positional as skipIndex * 1.0f / (totalCount - 1) and passes 1 - positional to moveToHorizontalRate. With totalCount of 1 the divisor is zero. The float division then yields NaN or infinity, which ends up as the horizontal rate. With one item the only index is 0, so treating positional as 0 gives a rate of 1. That matches the documented skipIndex 0 case, so I guard on totalCount > 1 rather than clamping the result afterwards.

In IsUnlock, the UnlockGround case calls refData.RequireValue(buyNum), which looks up the ground for the next copy. Once buyNum reaches RequireValueLength, no next ground exists, and the lookup probably throws or passes a bad id to GetMapInfoByMapId. Reporting "locked" there would be misleading, because the player has built everything allowed. So I short-circuit to unlocked when buyNum >= RequireValueLength and update the summary to say so. Whatever displays the max state probably still needs a check that it keys off the same count. Tests should cover a one-item list giving rate 1, and buyNum equal to RequireValueLength returning true without touching CityMapModel.